Page and popup ids for navigation and the names of MessagingCenter messages are typed as raw strings wherever they are used: in the navigation service's lookup, in view models, in pages, in App start-up and in the Android image renderer. A mistyped or renamed string compiles fine, and the page simply fails to resolve or the message never arrives. The naming is already uneven: "FloorPageId" sits next to "MainPage". Each id and message name should be defined once and shared by every sender, subscriber and caller, so that a mismatch shows up at build time.

Right now the navigation service's ResolveView switches on literals like "MainPage", "NewProjectPage", "FloorPageId", "LevelListView" and "EditScanPopup", and maps each one to a view and view model pair. The Popup setter always sends "PopupChanged", even for null or an unchanged value. Callers spread across the app repeat these exact literals. The map view model subscribes to "PopupChanged", "MapModeChanged", "ScanListChanged", "ActiveFloorChanged" and "LinkListChanged", and it compares point types against the literal "Scan". The Android renderer sends "ImageClicked". None of this is checked by the compiler, so one typo on either side of a send/subscribe pair or a ResolveView call silently breaks behaviour.

I will put the names into shared classes of const strings. One holds navigation ids, one holds message ids, and a constant on Scan holds the point type. They have to be const and not an enum. They must still work as switch case labels, and ResolveView, SetMainPage, Push and MessagingCenter all take plain strings, so no signatures change. The Android project will need a using for the namespace where the message ids live, probably Syvaza.Services. The constant values matter. Anything still sending or listening with a raw literal has to match exactly. The floor/level message in particular needs a look, because the subscriber currently listens for "ActiveFloorChanged" and whoever raises it must use the same name after the switch. The remaining files that pass these strings also have to move over together.

Tests should pin down three things. Each navigation id resolves to the expected page and view model type, including the object-typed pages that get no view model. Setting Popup sends the shared popup message even when the value is null or the same. A point created in Add mode carries the same type value that the Link-mode and select checks compare against.